Several local names in the desktop client say the wrong thing about what they hold, which makes the code harder to review. The WebView2 user data folder is called a "loader". The set of cards the user may place on the dashboard is called "geometry". The layout store is called "graphs". Elsewhere there are one-letter names for preferences, and a cache parameter is called "encrypted" even though it is parsed as plain UTF-8 JSON. Each name should say what the value actually is. Nothing a user sees or does should change.

At startup, DesktopClient builds `routeAliases` from routes.json. It then calls `CoreWebView2Environment.CreateAsync(null, loader, ...)`, where `loader` is `Path.Combine(appData,"RenderRuntime")`. That second argument is the WebView2 user data folder. The first argument, `null`, is the browser executable folder. A reader who sees "loader" could think this path points at the runtime binaries, and it does not. I'll call it `userDataFolder` so it matches the role WebView2 gives that argument.

The local `-context` and `-layout` handler has the same problem. `DashboardLayoutStore.Allowed` uses the bootstrap, the dashboard catalog and routes.json to decide which cards the user may have: a card needs a route in the user's menus, and admin cards also need `theme.admin`. The result is stored in `allowedGeometry`, but it is a card allowance, not positions or sizes. The store built over `appData/DashboardLayouts` is called `graphs`, which suggests charts. Renaming these to `allowedCards` and `layouts` makes the Load, Save and Reset calls read as what they do. It also fits the existing comment about the 8192-char layout buffer.

I could add comments next to the misleading names instead. But the handler is dense single-line code, and a comment there is easy to miss, while the name appears at every use. I'll also leave `DashboardLayoutStore.Allowed` and its return type alone. The method name is already fair, and only the caller's variable is wrong. This is purely renaming locals and one parameter. The control flow stays as it is: the 405 check, the generation check with its 401, the 8193-char read with 413 for anything over 8192, the 400 for actions other than save or reset, and the `-context` bootstrap merge.

Some companion files need the same treatment. In `DashboardLayoutStore`, the `preferences` object from the bootstrap is held in a variable named `e`. I'll name it `preferences`, since its `menus` feed the canonical href set. In `Backend`, `pTask`, `eTask` and `tTask` become `profileTask`, `preferencesTask` and `themeTask`. The `e` for preferences there is as misleading as in the store. In `AccountReaderPlan.Prepare`, the `encryptedCacheContent` parameter is decoded straight as UTF-8 JSON and then checked for a transactions array and a non-empty `sourceModified`. At this point it is not encrypted content, so `cachedContent` is the honest name. Renaming a parameter can break callers that pass it by name, so I still need to search for named-argument uses of `Prepare`. Positional callers are unaffected.

Edge cases are minimal because nothing changes at runtime. The renamed locals are scoped to their methods, so they can't collide with fields. I do need to check that no other local in the long handler method is already named `layouts`. The `using` reader and the `outcome` variable stay as they are. A rename that misses a use fails to compile, so the build itself catches that kind of slip.

Tests should keep the behaviour fixed rather than exercise the new names. A GET on `-layout` should return the stored layout for the actor. A POST with `action` "save" should persist it, and "reset" should clear it, both limited to the allowed cards. An unknown action should give 400, and a body over 8192 characters should give 413. A non-GET on `-context` should give 405. The `-context` payload should still carry `dashboardLayout`, `desktopGeneration` and `readOnlyPreview`. For `Prepare`, a cache without transactions or with an empty `sourceModified` should still be dropped.